When a save or load in the TigerLoaderCoreUtils file helpers throws partway through (for example, a parse error), the file stays open. Later attempts to open, rewrite or delete it then fail. Every reader and writer should close its file, whether the operation succeeds or throws, so that files can be reopened or replaced afterwards.

In this file, the save routines create a TextWriter over a new StreamWriter. The load routine opens a FileStream and wraps it in a StreamReader. The handles are plain locals, so if anything inside the loops throws, they are not closed until the finalizer runs. The same pattern shows up across the other helpers: readers in the info and script parsers, StreamWriter from File.CreateText, and a BinaryWriter. The script parser is the clearest case, since it throws on an unsupported section while the reader is still open. I'm declaring each one with a using declaration, which disposes it at the end of the enclosing block, on the normal path and when an exception is thrown.

I prefer this to wrapping each body in try/finally or a using block. It keeps the existing indentation and flow. Where a method already calls Close, the later Dispose is harmless because a second close does nothing. Disposing the StreamReader closes the FileStream, and disposing the FileStream again afterwards is also harmless. The test should parse a script with an unsupported section, assert the line-numbered message, and then open the same path with FileShare.None to prove the handle was released.